In the main form job tests, the helper that sets up a red image watermark takes a size parameter, but every test passes the same value, 10. The parameter adds noise to each call and suggests that the mark's size matters to these tests when it does not. Please simplify the helper so that callers no longer pass a size, and make its documentation state the actual dimensions of the mark it creates. Test behaviour should stay exactly the same.

UseRedImageMark currently takes the form and an integer size, picks a user-defined key colour of "#00FF00", writes a solid red square through MakeImage at size by size, points TextBox_WatermarkImagePath at it, and selects RadioButton_UseImage. In this file, DestinationKeepsOrFlattensTheDirectoryStructure, PreviewMarksTheFirstImageInMemoryOnly and StopEndsTheRunBeforeTheNextFile all call it with 10. I don't see any caller that varies the size, so the parameter is a degree of freedom nobody uses. It also makes a reader wonder whether some pixel assertion depends on it.

I'll fold the constant into the helper: drop the parameter, call MakeImage("mark.png", 10, 10, Color.Red) directly, and put "10x10" in the summary comment so the size is still easy to find. The other option is an Optional size parameter with a default of 10, but that keeps the same speculative flexibility in a harder-to-see form. If a future test needs a different size, it can add a parameter then.

Behaviour does not change. The file name, colour, key colour and radio button choices all stay as they are, and the pixel dimensions are still 10 by 10. That matters if the preview test checks pixel positions relative to the mark, which it probably does with RadioButton_LR checked. I'll update all three call sites to UseRedImageMark(form). I still need to check whether anything else in the project calls this helper with two arguments, since that would no longer compile. No new test is needed: the existing tests should pass unchanged, which is the check that this is a pure refactor.